In the DDZ table-state rebuild, two locals named flag2 and flag3 hold the table's isNewTrick and isNewTrickCardSent state. The names make the early exit and the later branches hard to read: a reader has to trace back to where each flag is assigned. They should be renamed to say what they mean. Behaviour must stay exactly the same, because this path restores a player's turn, cards and clock.

In this rebuild step the code calls ShowOp(null) and ClearOutCards(). It then reads tableInfo.stat.isNewTrick into flag2 and tableInfo.stat.isNewTrickCardSent into flag3. If flag2 is true and flag3 is false, it breaks out, since a new trick whose cards have not been sent has nothing to draw. Otherwise, if nowop equals mySeatId, it passes flag2 as the first argument to OpreateNextCard, along with opLeftTime and canCatchCardsServer. In the other case it tests !flag2 before checking whether topseat is the local seat. The only problem is the opaque names. I'll give each local the name of the field it copies, isNewTrick and isNewTrickCardSent, so the condition reads the same as the comment above it. The same naming cleanup (isStreak, pairFound, wildCount, card) is going into sibling files.

The rename has to be complete. Every use of flag2 and flag3 within the portion of this block I'm touching moves to the new names, including the argument to OpreateNextCard and the inner !flag2 test. The rest of the block still needs a look for any further use. I won't invert the conditions, restructure the early break, or change the existing inline comments. A conditional slip here would silently change reconnect behaviour. Names in this case block must not collide with other locals in the same switch scope, so that needs a compile check. A test should restore a table in each combination of the two stat flags. It should confirm that a new trick whose cards have not been sent still exits right after clearing. It should also confirm that OpreateNextCard still gets the new-trick value when it is my turn.